The survey map printed on this sheet has its scale in the lower right corner but no north arrow. The map on the FichaBase sheets does show one, so the two printouts disagree, and a reader of this sheet has no way to orient the plot. The survey map should show a north arrow in its upper right corner, drawn the same way as on FichaBase's map. When there is no geometry, nothing should be drawn and the note in _sbMsg should stay as it is. The vertex table and the area legend must print exactly as before.

Right now imprimirMapaLev gets the view, writes a note to _sbMsg and returns when there is no geometry, and otherwise calls dibujarMapa inside rec. It then works out the scale as the view width over the paper width in metres and writes it in a 30 by 4 box at the lower right of rec. Nothing marks north. FichaBase's map does, so the two printouts look different and this one cannot be read for orientation.

I want to reuse the existing dibujarNorte rather than draw a separate arrow here. That keeps both maps identical, and a fix to the arrow will then apply to both. I place it in a box 26 wide and five _blo_row_height tall, set against rec's right edge and top. The scale box sits on the bottom edge, so the two only collide if rec is shorter than five row heights plus four units. I should check that the callers' rectangles are tall enough. The arrow call goes after dibujarMapa, so it paints over the map and not under it. It also comes after the early return, so a missing geometry still draws nothing and only leaves the message.

The arrow routine probably draws its labels with fnt_2a and fnt_3a. I am declaring those here as protected fields: Arial 5.2 bold and the generic sans serif at 6.5. I still need to check that these names and sizes match what dibujarNorte expects and that nothing else already declares them. While I am at it, I am making this file refer to shared members the same way. The vertex table formats X and Y with NFI instead of this.nfi, and the legend calls GetLeyendaAreasDescVal without the FichaBase. prefix. Both should resolve to the same members the class already reaches, so the output should stay the same. I need to confirm that NFI is the same format info that nfi used, so the coordinates keep "0.00" with the same decimal separator. The doc comment on imprimirMapaLev should now mention the north arrow as well as the scale.

A test should print a predio with survey geometry and check that the arrow appears inside the top-right box and that the scale text stays in the bottom-right box, with no overlap at the usual map size. A second case with no geometry should draw nothing and should add the usual line to _sbMsg. A check of the vertex table should confirm that the coordinates render exactly as before, for example 1234.50 with a point separator. A check of the legend should confirm that its descriptions are unchanged.